When the payment deadline passes, the account-suspension email goes out with the raw template subject. Any %%Nombre%%, %%Apellido%% and %%Company%% placeholders in the subject reach the customer unreplaced. The subject should carry the user's real details, just as the body already does.

In the hosted service, once `pendiente.FechaLimitePago` equals `DateTime.Today`, the code deletes the user and sends the suspension notice. The body, `SuspendedNotice.emailMessage`, is already run through Replace for %%Nombre%%, %%Apellido%% and %%Company%% using `usuario.Name`, `LastName` and `Company`. The subject, `SuspendedNotice.emailType`, goes through unchanged. The subject template probably contains the same tokens, so they leak out verbatim.

The fix applies the same three Replace calls to the subject. That keeps this call consistent with the body. I could pull the substitution into a small helper, but the local pattern is an inline chain and this is a one-line fix. One edge case: String.Replace removes the token if a replacement value is null. So a user with no Company or LastName would probably get a blank in its place here, just as the body already would. The test should stop checking only the "Servicio Suspendido" prefix and instead assert the exact subject for a seeded user with an empty company: "Servicio Suspendido Prueba Usuario, ".